When the quest board is opened from the map and then closed, the map's other places no longer respond to clicks. Clicking Workshop does nothing. The board is only an overlay, so after closing it the player should be able to travel anywhere on the map.

In SwitchScenes, clicking Quest Board plays the open sound, creates questBoardPanelPrefab under Map(Clone) and fades it in. Unlike the real scene switches, this branch never clears GameManagerTB.Instance.isSceneTransitionInProgress, and the old comment even says so. The flag is probably set when the click begins, so it stays set after the overlay appears, and later map clicks are probably turned away while a transition seems to be in progress. I could clear the flag when the panel's close button is pressed, but nothing in that branch waits on the panel. The overlay opens at once, so clearing the flag right after creating it matches what the other branches do when their work is done. I'll rewrite the comment to say this.

The existing test already opens the board and counts QuestInfo entries. I'll extend it so it then clicks the panel's CloseButton and clicks Workshop. It should then assert that currentScene equals homeParent, since that is the thing that failed, and that no exceptions were raised.